Deleting admin IP entries does nothing today. The entries are loaded and the transaction runs, but nothing is ever removed. Admins need delete to actually remove the selected IPs, or stale allowed addresses stay in place.

Right now the delete transaction creates its Output, loads the AdminIp entities with AdminIp.Repository.GetByIds using the ids in Input.Id, and then saves inside a transaction that joins any ambient one. The comment admits it leaves to the repository what Save does with those entities. Since the loaded entities are never changed or marked removed, Save most likely has nothing to delete. That fits the reported behaviour. I want to confirm that the repository's Save really treats entities missing from an EntityList as deletions.

The fix is to clear the list after loading. Taking the entities out of an EntityList marks them removed, and that is the delete path Save already understands. I prefer this to writing a separate delete call, because the save stays inside the same transaction scope, so a parent transaction still commits or rolls back everything together.

Edge cases: ids that don't exist simply load nothing, so clearing is harmless, and an empty Input.Id gives an empty list. A test should capture the commands executed on save and check that a delete is issued for each requested id, and for none outside that list.